The debug scenes (BootBeginScene, TestBattleRun, BattleSimulatorRoot) are not covered when they are started directly as the engine's first scene, and TestBattle's battle run does nothing: it returns 0 immediately. I want TestBattleRun to actually play a battle through the native library to its end, and a test that each debug scene starts and settles in the expected scene.

Right now TestBattle.ExecBattle returns 0 and Main is empty, so starting the TestBattleRun scene exercises nothing. I'll make ExecBattle set up one user member and one enemy with an enemy skill, start the battle, and loop user phase, card play, attack, enemy phase and turn phase until battle_end_ is set, ret goes negative, or 100 turns pass. It then calls ApiFinal and returns ret if it is negative, otherwise battle_end_. Main calls it. The user side gets 300 attack and 1000 HP against an enemy with 1500 HP and 100 attack, so the run should end in a win, which is probably logged as "END 1". How parse_result_cmd logs still needs a look.

The test starts each scene through a Host.Session with "--scene" and "--frames 600" and runs to the end. BootBeginScene should hand off to DebugLogin and stay there, while the other two should stay on their own scene. I capture Application.logMessageReceived to assert "END 1" and a line starting with "battle seed=" from BattleSimulatorRoot. The handler is removed in finally, and EngineScenes is cleared there too, so later tests don't inherit scene state.